In the menu builder, the method that attaches a header to every button with children is called AddBackButton, and its local variable is named backButton. It actually builds header buttons, so the name misleads anyone reading or extending menu construction. The naming should say what the method does, with no change in behaviour.

The build code loops over menu.rootButton.children and calls AddBackButton on each. That method checks that the button has a non-null, non-empty children list. If so, it calls CreateHeaderButton, sets the result's parent and transform.parent to the button, and recurses into each child. The root gets no header, as the comment says. Nothing here makes a "back" button, yet the method and its local variable both use that word. The header is probably what the user taps to go back up, but the helper it calls and the comment both call it a header.

I'll rename the method to AddHeaderButton and the local to headerButton. I'll update the call in the build loop and the recursive call inside the method. The null and empty checks, the parenting and the recursion stay exactly the same. The method is public, so I still need to search the project for other callers, including any string-based invocations such as SendMessage, because they would break silently.

A test should confirm that after building, every non-root button with children still has exactly one header child and that leaf buttons have none.